The attribute-parsing code refers to the same XML attribute kinds under several names. A local variable is declared as XmlKind, yet its switch cases compare against StorageDataIdentifierXmlKind members, and other tables use StorageDataPropertyIdentifierVersion5. The attribute names should be referred to one consistent way across these tables. That makes the code easier to read and keeps the kinds the load side reads in step with the ones the save side writes.

In TableItemRefNodeYarnMeasureNp's load loop, `type` is an XmlKind. The switch cases are written against StorageDataIdentifierXmlKind: v is skipped, and t0 through t4 fill singlePatternKey, stitchLengthKeyFront, stitchLengthKeyRear, wheelNumber and isActive. Each of those five reports InvalidValue when AttribIteratorValue fails. The cause of the problem is naming, not logic. The case labels use a different name from the declared type, and the sibling tables do the same with StorageDataPropertyIdentifierVersion5 when writing attributes. I want every case label to name XmlKind directly so it matches the variable it is compared with.

The alternative is to change the declared variable type to match the old name. That would spread the inconsistency instead of removing it. The same edit belongs in TableItemRefYarnMeasureNp's v/n0/n1/pb handling and in the version-5 save path that uses nameof(...t0..t9, u0). The written attribute names must stay the same; I still need to check that XmlKind defines t0–t9 and u0, so nameof yields identical strings. I should also check how the old names relate to XmlKind, probably as aliases, and whether anything else still uses them. A round-trip test should save and load a version-5 table and a yarn-measure node with all t0–t4 attributes. It should confirm the values survive and that an invalid value still reports InvalidValue.